Exporting file item revisions fails when an item has no parent source file or no associated element. The export assumes both always exist and breaks on items that lack one of them. Such items should still export cleanly. An item without a source file should simply not be placed beneath one. A missing associated element should just be skipped, so partial or orphaned data does not abort the whole revision export.

In the marking step for a FileItemRevision, I fetch the mother via GetParentSourceFileIdentifier. Right now I unconditionally set entityIdentifier.HasParent to true, call MarkForExport on the exporter picked by motherIdentifier.Type, and register the item under the "SourceFileItems" feature. Then I fetch GetAssociatedElementIdentifier and mark it the same way. Both helpers can probably return null when the relationship is absent, and then dereferencing .Type throws. I'll confirm their exact return behaviour before relying on it. I'll guard each block with a null check instead of asserting or throwing. Skipping is the right behaviour here: one item with a missing relation shouldn't fail the export.

It matters that HasParent is set only inside the mother guard. If it were set while no mother is marked, the item would be treated as nested under a source file that never writes it, and the item would probably vanish from the output. Without a mother it should be exported at top level. The associated element is never a child anyway, so skipping it changes nothing else. Tests should cover an item with no source file (exported on its own, HasParent false), an item with no associated element (no exception), and the normal case (still nested under SourceFileItems with the element marked).